The last-update client mis-handles several cases. In asynchronous downloads, a record that straddles two network chunks is read as two broken lines, and a final line with no trailing newline is handled the same way as any other chunk text. A line shorter than ten characters throws during the error-message check. If the download or parsing fails, the thread stays in en-US culture. After a caller cancels, records keep arriving. The default endpoint also uses plain http and should use https. Callers need complete records, prompt cancellation and their own culture back.

The asynchronous path decodes each buffer it is handed on its own. It turns the bytes into a string and splits that string into lines. Nothing links one chunk to the next, so a record the network splits in two becomes two fragments, and each fragment is parsed as if it were a whole line. The fix is to keep the text after the last '\n' of the current decoded string in a field, `_partialLine`. That text goes in front of the next chunk, and only text up to and including the last newline is parsed. I prefer this to buffering the whole response. Records keep streaming to the client as they arrive, and the memory used stays at one line. Splitting on '\n' also keeps a '\r' attached to the line before it, so CRLF responses split the same way as before.

The remainder needs flushing when the response ends. A null buffer marks the end. At that point, if `_partialLine` is not empty, I clear the field, add a newline to the text and feed it back through `ProcessAsyncResponse`. After that the null record is sent as before. Clearing the field before the call matters, because otherwise the same text could be fed in again. I still need to check whether the reset of fields for unrelated requests should also empty `_partialLine`. Text left over from an aborted request should not be prefixed to the next one.

Both the synchronous and asynchronous parsers check for errors with `Substring(0, 10)`. Any line checked while `isBegin` is true that has content shorter than ten characters throws `ArgumentOutOfRangeException` there. Bounding the length with `Math.Min(10, length)` keeps the check the same for normal lines and stops the crash on short ones. This gets more important once partial lines are carried between chunks, because a flushed tail can easily be short.

Cancellation currently only sets the status. The comment says so, and the loop goes on to send the rest of the chunk. I will return right after `SetStatus(Canceled)`. I will also add an early return at the top of buffer handling when `Status` is already `Canceled`, so later chunks send nothing. The end-of-response flush goes through the same method, so a leftover line after a cancel is dropped too. The null end marker is still delivered, so the caller sees the response finish.

In the synchronous request, the thread culture is switched to en-US for parsing and switched back after the format switch. That restore is not in a finally block, so an exception from `GetCsvResponse` or `GetXmlResponse` leaves the thread in en-US. I will wrap the dispatch in try/finally and move the restore into the finally block. I will keep its inner try/catch with the same message. If the restore itself throws, that exception replaces the original one. I accept that because it is rare. The default server in the query and the fallback URL both move from http to https, in line with the related server-address setting.

Tests should cover these cases. A record split across two buffers should give the same records as one buffer. A last line with no newline should still come out. A line shorter than ten characters should not throw. The culture should be restored after a failed download. Setting `Cancel` should stop any further records, both in the rest of the current chunk and in later chunks, while the end marker still arrives.